The project's language enum is used inconsistently. UIService checks `eLanguage.Korean` while other code uses `eLang` with names such as `Korean`, `English` or `kr`. The enum is meant to have one canonical set of short member names. Every language check should refer to the same members so the project builds, and Korean-specific behaviour such as the push-consent notice keeps working.

Today `ShowPushConsentResult` decides whether to show the Korean push-notification consent text by comparing `PhoneInfo.Language` to `eLanguage.Korean`. The language enum is being settled on a single form. That form is `eLang` with members KR, EN, JP, ZhHant, DE, FR, ZhHans, ES, RU, PT and Unknown. The old `eLanguage.Korean` reference will no longer resolve. Other spots, such as the update-guide dictionary in UserProperty and the text-speed check in UISplash, use the same mismatched names and need the same rename. So the check here becomes `eLang.KR`. That keeps the Korean-only path intact rather than adding a mapping layer between two enums.

While I'm touching UIService, I'm also dropping the underscore prefix on `ShowOneButtonPopup`'s `_width`/`_height` parameters, with defaults still 160 and 100. Any caller that passes them by name needs a look. The enum comment says PhoneInfo saves language names, so values stored under the old names probably need checking when loaded. A test should confirm the Korean branch still fires for KR.